When the player's rank lies beyond the leaderboard entries that were loaded, the leaderboard screen and the road marks break instead of showing. That player should still see the friends' board, and every friend's mark should be placed on the road.

Both leaderboard scripts work out a start index from pscore.rank, clamped to at least 1. They then walk forward until GetScore returns a loaded entry. That loop has no upper bound. If nothing is loaded between the start index and the player's rank, it keeps incrementing, probably forever. I stop it at the player's own rank instead of adding a fixed cap, because the player's rank is the natural limit of what the board shows. In the road script, a friend found without an icon keeps whatever texture the avatar already had. I give it defaulttexture instead, as already happens for a player who is not found.

Moving from Options to the LeaderBoard scene, Home, and then the road leaves listeners on GooglePlayManager and GooglePlayConnection that point at destroyed components. So each script removes its listeners in OnDestroy. The test should submit 30 friend scores and keep the real player unranked. It should then check that the first row shows rank 1, score 30 and "--", and that Mark1 sits at -6.9 + 30 × 1.7.